The summary-information editing code is full of bare numbers: property IDs like 1, 7, 9, 14 and 15, variant types 2, 3 and 30, the 234 "more data" return code, and bit 8 of the word count. Readers must keep the MSI summary-stream spec open to know what a line touches, and a wrong digit would go unnoticed. Some dialog-shell locals also have names that misdescribe what they hold, such as the button style. I want the code to say what each value means, with no change in behaviour for reading, editing or saving summary fields.

Right now the summary page talks to the summary stream purely in numbers. The loader fills FsTitle, FsSubject, FsAuthor, FsKeywords and FsComments from keys 2 through 6, the schema box from 14, the package code from 9, and both the language and platform boxes from 7, which holds "platform;languageIDs". The code-page combo reads key 1, and the UAC combo reads key 15 and tests bit 8. The read routine checks the returned type against 2u, 3u and 30u and retries on rc 234. The save routine treats keys 1, 14 and 15 as numeric and writes 1 as type 2 and the others as 3, and everything else as type 30. The only hints are a comment or two, and those can drift from the code.

I am going to give every one of these values a name on MsiApi, next to the P/Invoke declarations they belong with. The names follow the Windows SDK: PID_CODEPAGE, PID_TITLE, PID_SUBJECT, PID_AUTHOR, PID_KEYWORDS, PID_COMMENTS, PID_TEMPLATE, PID_REVNUMBER, PID_PAGECOUNT and PID_WORDCOUNT, plus VT_I2, VT_I4, VT_LPSTR, ERROR_MORE_DATA and SUMINFO_NO_ELEVATE. Using the SDK names and not names of my own, such as "PackageCode" or "Schema", lets anyone check them against the documentation. It is a little odd that the package code sits under PID_REVNUMBER and the schema under PID_PAGECOUNT, but that is how MSI reuses the stream, and the UI labels already give the friendly meaning. I also considered a private enum in this file, but other pages read the same keys. The compressed-source check elsewhere looks up word count with 15u, so a shared home on MsiApi fits better.

Types matter here. The summary dictionaries are keyed by uint, judging by that 15u lookup, so the PID constants have to be uint. The VT constants are compared against and passed as the uint type argument, so they should be uint as well. SUMINFO_NO_ELEVATE is different. It is OR'd and AND-NOT'd with an int bits value and assigned back to int want, so it has to be an int constant, or the expression widens and no longer compiles. ERROR_MORE_DATA is compared with the uint rc, so uint is the natural choice there.

The behaviour has to stay exactly as it is. The read path must still take the second read on both 0 and 234 for strings. The save path must still skip non-numeric values for code page, schema and word count, and must keep code page as VT_I2. The UAC toggle must still start from the stored word count, not a pending edit. The bad-GUID fallback must still return to the pending package code first, then the stored one. One comment in the save loop still describes the properties by number, and I will leave it alone since it still reads correctly. The compressed-sources test in the other file still uses a literal 2 for its bit, and that one still needs a look.

While I am in these dialogs I am also renaming the tuple element from BuildNewDialogShell that goes into NdMakeButtons. Here it is bodyFont, and in sibling dialogs it is areaStyle or buttons, but the value is the button style, so it becomes btnStyle everywhere. A few other vague locals in nearby views get clearer names in the same pass. None of this changes what runs.

A test should pin the round trip. Load a package, check each field against the known summary values, edit the title, code page, platform, languages and UAC choice, then save and read back. The code-page entry must come back as VT_I2 and the word count as VT_I4. The UAC case should show that a stored 2 with choice 1 becomes 10, and a stored 10 with choice 0 becomes 2.